When a new record is saved on this guardianship-office page and the insert fails, the page stays open so the user can fix the data and post again. Each retry creates yet another request (kérelem) row, which leaves orphaned requests behind. The page can also close itself after the failed first save instead of staying open. Retries of the same new record should reuse the request created by the first attempt. The window should remain open whenever the post failed.

Right now the new-record branch always calls MyUgyAdatFej.saveKerelem with String.Empty, and the comment says a new record always starts a new request. If MyMasterControl.IsPostError is set afterwards, the handler simply returns. The next click runs saveKerelem with an empty ID again, so every failed attempt probably leaves another request row. Separately, the edit path closes the window when isSzerkesztesFirstWhenPageLoad() is true without checking IsPostError, so a failed first save can close the page and hide the error.

I'll keep the request ID created on a failed post in ViewState under "UjKerelemID". That value survives postbacks for this page instance only, which fits better than Session or a hidden TextBox. On a later attempt I pass the stored value to saveKerelem, falling back to String.Empty when nothing is stored. saveKerelem probably treats a non-empty ID as an update; I still need to confirm that. On success I clear the key before logging the event. I also clear it where the panels are reset, so a fresh new record never picks up a stale ID, and I add !IsPostError to the close condition. A test should make the first post fail and the second succeed, then check that only one request row exists, that it is linked to the record, and that the window stayed open after the failure.